Closing the address edit panel leaves it in a stale state. The edit view stays referenced until everything is closed, so opening the edit panel again reuses the closed one instead of building a new one. Also, the usage panel gets thrown away when it shouldn't be. Closing the edit panel should reset only the edit panel, so the next edit access creates a fresh one.

Where the edit view model is created, its Closed handler sets registerUsageView to null instead of addressEditView. The comment there treats this as deliberate. It says closing the edit panel forces a new usage panel, and addressEditView keeps its value until CloseAllView resets it. That is backwards. The panel that just closed stays cached, and it probably gets handed out again on the next edit request. Meanwhile an unrelated usage panel is dropped for no reason. The fix is to make the handler clear addressEditView. That matches the usual pattern of each panel clearing its own field on close, and I'll rewrite the comment to say so.

In CloseAllView, the edit view's DataContext is detached and then the field is cleared. The comment there justifies the clear by saying the Closed handler doesn't clear it. That justification will no longer be true, so I'll reword it. I'm keeping the explicit clear there, since it's harmless and doesn't depend on when Closed fires. A test should close the edit panel and check two things: a new edit view is built on the next access, and any existing usage view stays the same instance.